When a scaled HVAC device's saved setpoints are restored, the auto setpoint appears wrong whenever the view's auto range differs from its heat range. After a restart, the auto value should show the same number the user set. Today the restored value drifts.

On restore, the code reads the saved heat, cool and auto setpoints from storage. These values are kept in the device's own units. It converts each one for display through toShownSetpoint and then writes the raw values back to the device ranges. The heat and cool conversions pass their matching device range. The auto conversion passes actualDevice().heat instead of actualDevice().auto. As long as the auto view range matched the heat view range, this went unnoticed. Once auto gets a range of its own, the shown value is mapped against the wrong range. The fix is to pass actualDevice().auto, matching the heat and cool lines. Nothing else in this block needs to change, since the unscaled path already falls back to the raw value.

The existing test for saving a scaled device should give auto its own device range and a distinct view range, for example 10–30 shown as 40–80. The test should switch the device to auto mode and set an auto value of 60. It should assert that the value is saved as 20 in device units. After the restart, it should assert that setAuto reads back as 60. That last check is what pins the range mix-up.